The classification setup code and several nearby asset-module files are cluttered with casts that do nothing. Integer score arithmetic is wrapped in (int) even though it is already integer. Asset-type constants are cast to int before being compared or passed along. Some values are cast to the type they already have. This noise makes the breaker and score logic harder to read and hides the few conversions that actually matter, such as the double breaker for the ratio field. I want these redundant casts gone, with no change to any computed breaker, score, label or lookup.

In the classification builder, every branch computes a score as (int)(i * 10 / nClass). Both i and nClass are ints, so the division is already integer division that truncates toward zero, and the result is already an int. The outer cast does nothing. The clamp that follows, which caps nScore at 10, stays as it is. With nClass=5 and the loop running to nClass, the scores come out as 0, 2, 4, 6, 8, 10, which matches the comment above that branch. Dropping the cast leaves all of these values the same.

The derived-attribute path compares nAssetType against (int)AssetType.Conduit and (int)AssetType.Manhole. Other files do the same thing: GetLayerName and LayerMappingInfo receive (int)AssetType.Pipe, Tank, Valve and Junction, and GetActiveDraftRehabJsonFilePath compares its int parameter against (int)AssetType.Manhole. If AssetType were a real enum, removing those casts would not compile, because C# does not compare an int with an enum member without a conversion. The cleanup therefore depends on AssetType's members being int constants. I need to confirm that before touching these sites. If it holds, the casts are pure noise and the comparisons and lookups behave exactly as before.

The other casts fall into the same category. GetForceMainSymbol(12) is assigned to a CIMSymbol through a (CIMSymbol) cast. pAssetCursor.Current is cast to Row. CompareValue2 is cast to object before going into an object-typed Value. Each of these is only redundant if the source expression already has the target type or converts to it implicitly. I still need to check the return type of GetForceMainSymbol and the type of the cursor's Current. If Current were typed more loosely than Row, dropping that cast would break the build. I should verify these rather than assume. The (object) cast is different: boxing or an upcast to object is always implicit, so that one is safe to remove whatever the type of CompareValue2 is.

I am deliberately leaving the breaker lines alone. Expressions like i * 1000 / nClass are integer divisions assigned to a double, and the ratio branch instead uses (double)i / nClass to get fractional breakers. That cast does change the result, and it is the one the comment calls out. The point of this cleanup is to make such meaningful conversions stand out, so I will not touch any cast that alters a value. I will also not rewrite the loops or the clamps as part of this change. Mixing behaviour changes into a cast cleanup would make it hard to review.

The edge cases to keep in mind all involve the score. nClass must be non-zero for the division, and that is true with or without the cast. Negative i never occurs, since each loop starts at 0. Since both operands are ints in every branch, the truncation behaviour is the same with or without the wrapper.

A test should pin down that each classification branch produces identical Breaker, Label and Score sequences for a few nClass values, such as 3 and 5. For the loop that runs to nClass with nClass=3, the scores should be 0, 3, 6, 10 and the breakers 0, 333, 666, 5000. For the conduit and manhole paths, the test should confirm that the right inspection list is chosen for each asset type. For the layer lookups, it should confirm that the same layer names and ID fields resolve for Pipe, Tank, Valve and Junction.